In ZodiacController's purchase and upgrade path, the failure branches for too few gems or coins fetch the SelectMapController through a roundabout component lookup on a reference that probably already is that controller. This should be simplified without changing what the player sees when they cannot afford something.

When the player tries to unlock a zodiac without enough gems, or to upgrade one (while GameManager.levelZodiac[type] is below 10) without enough GameManager.totalCoin, the code calls selectMapCon.gameObject.GetComponent<SelectMapController>() and then ChangeColortextGem or ChangeColortextCoin on the result. The methods can be called directly on selectMapCon, so the field is probably declared as SelectMapController already. The extra hop to the GameObject and back is noise and a needless component lookup. This matches the wider cleanup of redundant casts and temporaries in other classes.

I will call the two methods directly on selectMapCon. The behaviour should only differ if that GameObject carried a second SelectMapController that GetComponent would pick instead, which is worth a quick check in the scene. A null selectMapCon fails either way. The success branches stay the same. A test should confirm that a failed unlock still recolours the gem text, and a failed upgrade still recolours the coin text.